While the app is busy and showing the wait cursor, hovering over clickable controls still swaps it for the hand cursor, and leaving them sets it back to an arrow. The busy indication should stay visible until the work finishes, whatever the mouse passes over.

The hover handlers decide whether to set Mouse.OverrideCursor to Hand or Arrow by comparing this.Cursor with Cursors.Wait. The comment right above the check says its purpose is to keep a busy state from being hidden by hovering. That only works if busy periods are signalled through the window's own Cursor property. I probably signal them with Mouse.OverrideCursor instead, so the check never fires, and enter or leave overwrites the wait cursor. The fix is to test Mouse.OverrideCursor, the same value the handlers write. That way the guard and the thing it protects refer to one state. Setting this.Cursor to Wait everywhere would be the other route, but OverrideCursor wins over element cursors, so the handlers would still mask it.

The same pattern appears in several files' MouseEnter and MouseLeave handlers, such as RemoteFolderUp and LeftTopPanelDeleteBtn, and each needs the same edit. I should search for any remaining this.Cursor comparisons. When nothing overrides the cursor, OverrideCursor is probably null, which still differs from Wait, so hovering keeps working. A test should set the override to Wait, raise enter and leave, and check it stays Wait.